The service proxy queries that load active mail "from" addresses and mailing signatures use filter operators and an enum default that no longer match the shared query and signature types, so this code is out of step with them. The queries should still return only non-deactivated records, and from-addresses only when a platform user is linked. Signatures whose type is missing should fall back to a sensible default.

The from-address query currently filters `deactivated` with `FilterOperator.False` and a value of false. It restricts the `base_user_fromaddress` join with `FilterOperator.IsNotNull` and passes no value. The signature query filters the same way on `deactivated`, and it reads `base_type` with a default of `MailingSignatureType.Primary`. The operator set and the signature type enum have probably changed elsewhere: `False`, `IsNotNull` and `Primary` seem not to be the members that exist now. I express the same intent with what is available. The deactivated check becomes an `Equals` comparison against false. The not-null check on `platform_userid` becomes `ContainsData`, which takes a value argument, so I pass null. The picklist fallback becomes `MailingSignatureType.Simple`.

I have to make sure `ContainsData` with a null value really means "field has a value" on the server side and is not treated as a comparison with null. I also need to check how records with a null `deactivated` are handled under `Equals false`. They may no longer match, where the old boolean operator might have treated null as false. Other callers of these operators and enum members elsewhere in the project probably need the same update. A test should confirm that deactivated addresses and signatures are excluded and that addresses with no linked platform user are dropped. It should also confirm that a signature without `base_type` maps to `Simple`.